The main window's database, network, firm and offline jobs should be coverable by automated tests. Today their dialog-driven file copies go through My.Computer, unlike the namespace-qualified FileIO calls elsewhere in these forms. Switching to a network location also fails when the current Cases folder has no Letterhead.doc. Copies should behave as before.

In this offline-progress dialog, both copies of a local file to its network counterpart call My.Computer.FileSystem.CopyFile with AllDialogs and DoNothing. The same pattern appears in frmCaseDocs, frmUserTemplates, dlgImportUserTemplate and frmNetwork. I want every shell-dialog copy to go through FileIO.FileSystem.CopyFile directly, with the same UIOption and UICancelOption arguments. Probably the reason is that, from the new MainWindowTests, the My.Computer route is awkward to reach in the same way as FileIO. I keep the arguments unchanged so the cancel semantics stay as they are: DoNothing here and in frmCaseDocs, ThrowException in the template forms and frmNetwork. I change the call target only, not the surrounding Try handling. The existing comments about which errors reach DoWork's catch still hold.

In frmNetwork, the Letterhead copy also needs a guard. It should only run when Letterhead.doc exists under the current CasesPath, because a fresh Cases folder like the test's has none and the copy would throw. Tests should check that the offline sync still copies files and that a cancel is swallowed. They should also check that network setup with no letterhead completes.